When importing a list of modules, a serial written without its leading zeros (for example "2" in place of "00000002") is not recognised as an existing registered serial. The duplicate check misses it, and the module can be imported twice. The check should treat both forms as the same serial.

Today the import loop hands the raw `id` from the file straight to `DBManager.isSerialInList` along with `deviceType`. Serials are stored as eight-digit zero-padded strings, such as "00000002", so a file that gives "2" does not match the stored value. The duplicate then goes unnoticed. I'll pad the value to eight characters with '0' just at the call to `isSerialInList`. That leaves `ids` and the earlier in-file duplicate tracking on the raw value. Normalising everywhere would be broader, but it needs a look at what else uses `id` later. Values that are already eight characters are unchanged by PadLeft, and longer ones are not truncated.

For the test, I'll change the existing duplicate-serial case so the file row reads "2;2;B" and not the full padded serial. The test then proves the short form is still caught. It expects `DialogResult.Abort`, and `line_with_error` should still name line "2 ".